The isovist point-pick preview in the view analysis dialog does not build: the dynamic-draw handler of the point getter reaches the viewport and display through a member the draw event arguments probably do not provide. Picking a sample point to see its isovist should compile again and work as intended, with the hovered point, its isovist fill, rays and closed boundary drawn live while the cursor moves.

Inside the `DynamicDraw` lambda I go through `e.DrawArgs.Viewport` to project `e.CurrentPoint` into client space. I also go through `e.DrawArgs.Display` for the active point, the fill from `IsovistHoverConduit.DrawIsovistFill`, the rays and the closed polyline. My understanding is that the GetPoint draw arguments are themselves draw event arguments and expose `Viewport` and `Display` directly, with no `DrawArgs` wrapper. So every access should drop that middle step. I'll confirm the member names against the RhinoCommon version the project references. I'm not wrapping or adapting the args. The direct properties are the intended surface, and this is a mechanical correction with no change in behaviour. Other parts of the dialog are being brought in line with renamed members at the same time, so I'll check those compile together.

Everything else in the handler stays as it is. The nearest sample is still chosen in client space and dropped when `best > 40`. The handler still returns early when nothing is hovered or `ResultIsovists` is null. The boundary is still closed by repeating `pts[0]`. One edge case stays unguarded: an empty `pts` array would make `pts[0]` throw, and I'm not touching that here. A check should pin down that the project builds. After a compute, hovering near a sample should draw the point, fill, rays and boundary in the isovist colour. Clicking with nothing in range should still report "No sample point near the click."